The ad manager's private helper for calling into the Android activity is named with a typo ("Andoird"), and its parameter name is also misspelled. This makes the code harder to read, search and maintain. I'd like the spelling fixed throughout the class, with behavior unchanged and every ad call still reaching Android as before.

In GarbeNixManager, every public entry point (Init, showBanner, ShowInter, ShowReward, OnExit) forwards to a private helper called CallAndoird. The helper builds an AndroidJavaClass for com.talletra.dontcheatly.MainActivity and calls CallStatic with the method name and a params string array named parammters. Both names are misspelled. That makes the helper hard to find by search and looks careless. The fix is a straight rename to CallAndroid and parameters. I keep the signature shape, the Java class name and every argument string exactly as they are, so nothing changes at runtime.

Because the helper is private, all of its callers should sit inside this class. I update the five call sites together with the declaration. Other places could still reference the old name, for example reflection or string lookups, so a quick project-wide search for "CallAndoird" is worth doing. Tests add little here. Compiling the class is the real check, and a device smoke test of one ad call confirms the Java bridge still receives the same method names and arguments.